The fillet geometry in `CircleGeometry` is hard to read because of casts that do nothing. Every offset and tangent-point coordinate is wrapped in a `(float)` cast even though it is already the sum or difference of float values, and the turn-direction result is cast to `int` before being compared with zero. The clutter hides the actual geometry and makes a reader wonder whether some precision conversion is meant to happen there. I want these redundant conversions gone, with no change to the computed points, centre, or branch choice, so the method reads as plain geometry.

The method picks one of three paths. If the inputs are degenerate, E1 and E2 become NaN points. Otherwise it asks `_GeometryGuaja.GeometryGua.GeetsForGeeks.TurnDirection(P3, startPoint, endPoint)` whether the turn is zero, and in each of the two remaining branches it builds offset lines. It computes x3/y3 and x4/y4 as perpendicular offsets, each already narrowed with `(float)(...)` from a double trig product. It shifts startPoint, P3 and endPoint by those offsets into C1_M through C4_M, intersects the two shifted lines with `FindIntersection` to get the centre c, and subtracts the offsets from c again to get the tangent points E1 and E2.

Every assignment to a `.X` or `.Y` of those `TypesPoint.CPointF` values is currently written as `(float)(a + b)`. Here x3, y3, x4 and y4 are declared results of a float cast, and the point coordinates are probably float because the type is a float point. So the sum is already float and the outer cast is a no-op. It adds noise and suggests, wrongly, that some double arithmetic is being narrowed at that spot. The same holds for the E1/E2 lines that subtract offsets from c, assuming `FindIntersection` returns a `CPointF`. I still want to confirm those member types before relying on it: if any coordinate were double, removing the cast would stop compiling rather than change behaviour silently, so the compiler settles it.

The `(int)` cast on the `TurnDirection` result needs more care. If that method returns an int or another integral type, the cast is pure noise and comparing the value with `0` directly is identical. If it returned a float or double, though, the cast would truncate toward zero. Removing it would then change which values count as collinear: a small fractional cross product like 0.4 would stop taking the second branch. So I need to check its return type. I only drop the cast if it is integral, or an enum, where the comparison with a literal zero still works the same. The name and the comparison suggest a -1/0/1 style result, but that is an inference.

I am deliberately not touching the `(float)` casts on the trig expressions, such as `(float)(theta * Math.Cos(angle4))`, or the `(float)Math.PI / 2`. Those do real work, narrowing double results from `Math` into float locals, and removing them would not compile. I am also leaving the branch structure, sign conventions and the NaN handling alone. This is purely a readability pass, and mixing in behavioural changes would make it harder to trust.

Edge cases are mostly about keeping results identical. Float addition of two floats is evaluated at float precision or higher, and the C# compiler may already have been emitting the same IL with or without the explicit cast, so results should be bit-identical. The NaN paths are unaffected, because NaN propagates through the arithmetic the same way. Nothing outside this method should need changing, since no signatures move.

For testing, I would pin down existing behaviour with a few fixed inputs: a left turn, a right turn, and a collinear case, checking E1, E2 and the centre against previously computed values with exact or tight tolerances. I would also add one case where start, P3 and end are nearly collinear. If `TurnDirection` turns out to return something non-integral, that case would expose a change in branch selection.